JALNENOR export currently refuses to write anything when a characteristic has no name. The shipped mapping takes the description (K2002) from a step's name, and stamped steps usually have none, so the export stops at the validation result and no file is produced. A missing description should not block the export. The validation warnings should still be shown, but the file should be written anyway, leaving out the K2002 lines and keeping every other characteristic and mapped parameter. The test for this export should expect exactly that.

The existing test, JalnenorExportNeedsANameForEachCharacteristic, pins down the blocking behaviour. It runs an export on the stamped project and expects frmExportOptions followed by frmJalnenorValidationResult, with no file on disk. It then gives every step the name "Width n", adds a K1001 parameter mapping and exports again, this time expecting frmExportSuccess and a K2002/2 line. That no longer matches what we want: unnamed steps should produce warnings, not stop the export. No other code file changes here, so the export and validation code probably already behave this way, or the switch happens outside code. That still needs a look before I rely on it.

I'm rewriting the test rather than adding a separate one, because its premise is now wrong. The new test skips renaming the steps, so the missing-description case is the main path. It adds the K1001 mapping from the project's single parameter definition and exports once. The dialog sequence after the first entry should be frmExportOptions, frmJalnenorValidationResult, frmExportSuccess. That shows the warnings still appear and the export then carries on.

On the file itself, I keep the K0100 2 header and the "K1001 TP-2002" line. Scattered Contains checks wouldn't show that nothing is dropped or reordered around the missing K2002, so I assert the first six K2 lines in order instead. They are K2001/1 1, K2101/1 80, K2112/1 -0.1, K2113/1 0.2, K2001/2 2 and K2101/2 25. Finally, no line may start with K2002, which rules out an empty description being written.